The address-book CSV import has no automated tests, so nothing protects its current behaviour from regressions. The tests should confirm that rows separated by commas, semicolons or pipes are read, that first and last names are joined into the recipient name, and that invalid rows are counted rather than imported. They should also cover the option to skip the header row, and check that pointing the importer at a missing file raises the library's file-not-found error.

CSVImporter is configured through CSVPath plus FirstNameCol, LastNameCol and EmailCol. ConvertCSV takes a flag for skipping the first row, returns the number of imported entries, fills TheAddresses with AddressBookEntry objects and reports rejected rows in NumBad. None of this is pinned by a test today. I'll add two facts to the existing test class instead of a new fixture, because that class already covers neighbouring infrastructure. This needs using directives for System.IO and for the namespace that holds AnaExceptions.

For the first test I write a temporary file that covers several cases at once. It has a header, a semicolon row, a pipe row whose mail field is not an address, a row with only two columns, a blank line and a normal comma row. With the header skipped I expect two imports and two bad rows, so the blank line should be ignored rather than counted. I should check that the importer really does this before I commit to the number. The first entry should have RecipientName "Ada Lovelace" and the matching address, which confirms that the name parts are joined with a space. Calling ConvertCSV(false) on the same instance should raise NumBad to three, because the header's "Mail" column is not a valid address. This also checks that NumBad resets between calls instead of adding up. I delete the temporary file at the end.

The second test points CSVPath at a file name in the temp directory that does not exist. It asserts that ConvertCSV throws AnaExceptions with ErrNo equal to AnaErrCodes.ANA_FILE_NOTFOUND, not a raw IO exception, since callers probably depend on that error code.